The sales order detail reporting code still uses generic placeholder names for some locals, which makes it hard to follow. In the method that builds the report dataset, the table holding the "Report Option" criteria row is called `table2`. In the column-mapping loops, the user-defined fields for SO and SODTL are iterated as `column` and `column2`. Readers have to trace each use to work out what these hold. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same table name, same columns, same SQL fragments.

The dataset-building method moves the first table out of `dsReportData` into `set`. It then builds a second DataTable named "Report Option". That table gets the columns Criteria, ShowCriteria, GroupBy, SortBy, FromDate, ToDate, the various FilterTypeString columns and CancelledStatus. One row is filled from `criteria`, which falls back to a new SalesOrderDetailReportingCriteria when it is null. The row is then added to the table and the table to `set`, followed by `AddDefaultTables()`. The local holding this table is `table2`, which only tells you it is the second table. That is true, but it says nothing about what the table is for.

Further down, the column-mapping logic checks whether `selectedName` matches "SO" plus a user-defined field name from `UDFUtil.GetUDF("SO")`. It does the same with "SODTL" for `GetUDF("SODTL")`. On a match it appends "SO.<field> AS SO<field>," or "SODTL.<field> AS SODTL<field>," to `columnName`, sets `isMapped` and breaks. The loop variables are `column` and `column2`. They are really UDF columns, and the second one belongs to the detail table. The comment above the loops already speaks in terms of user-defined fields, so the names lag behind the comment.

My plan is a pure rename. `table2` becomes `reportOptionTable`, matching the DataTable's own name "Report Option". `column` becomes `udfColumn` and `column2` becomes `detailUdfColumn`, to show which table each UDF set comes from. I considered going further, for example putting the column setup in a helper or merging the two UDF loops into one that loops over prefixes. I'm not doing either. The two loops differ only in prefix and table, but merging them would change their structure and the order in which `columnName` is built. That widens the review for a change that is meant to be about readability only.

Edge cases come down to making sure nothing but identifiers changes. The string literal "Report Option" must stay, since the report layout probably binds to that table name. Every column name string must stay the same. So must the prefixes and aliases in the SQL fragments, including the trailing comma and the `.Trim()` on `selectedName`. The `break` and `isMapped` assignments stay where they are. I also need to catch every use of `table2`, including the later `Rows.Add(row)` and `set.Tables.Add(...)` after the CancelledStatus branch. Otherwise the build will fail. The new names must not clash with other locals in those scopes. The existing `column`-style names elsewhere in the method still need a quick look for shadowing. `table`, `set` and `row` keep their names in this pass.

Nothing outside this file should need to change. All three identifiers are method locals and appear in no public signature. If the project has reflection or string-based references to local names, which is unlikely, that still needs a check.

For verification, a test should build the report dataset with a null `criteria` and with a populated one. It should check that the "Report Option" table exists in `set`, has the same column list, and has one row whose Criteria value equals `criteria.ReadableText`. For the mapping, a test should feed a selected name of "SO" plus a known UDF field, and likewise for SODTL. It should confirm that `columnName` gets the same aliased fragment as before and that `isMapped` becomes true.